The trader tests cheat to reach their setup: they freeze the plane by making its rigidbody kinematic and teleport the trader next to it. That skips real flight and reach detection. The plane should fly to the trader under stick input, the way a player would, before any trading is checked.

Today InLevel runs the start script for 12 seconds and then sets isKinematic on Player0's Rigidbody, so the plane hangs still. TraderAtThePlayer<T> finds the one trader of exactly type T, moves it to 10 units right of the player and runs three frames. Nothing proves that the plane can travel there or that the trader's own reach check fires on approach. Other tests in the suite also seem to be moving away from kinematic pinning and hand-placed objects, toward real play.

I'll keep the plane dynamic and run InLevel for 11 seconds instead of 12. Then I'll steer with StartTests.FlyAndAim toward the trader's position one frame at a time, stopping once trader.IsInRange is true. The loop is capped at 1200 frames so a plane that never arrives can't hang the test. After the loop I assert IsInRange, so a miss fails at the approach rather than later in the trade steps. The single-type match stays as it is, so subclasses are not picked up.